The ImportExport portal pages still look up their localized audit texts through the resource helper in the `time.track.utils` namespace. This includes the META4 page, the Excel absences/extra hours page, the Sendys page, the CezanneHR page and others. We want these lookups to go through the shared helper in the logic layer (`time.track.logic.Shared`) so the portal depends on one place for localized strings. The audit entries written on consult and on export must keep the same wording in Portuguese, English, French and Spanish as they have today.

On this META4 page there are two places that build audit text. After `loadData()` on consult, the page formats the "ConsultMoviments" template four times, once each for PT, EN, FR and ES. The arguments are the localized "META4" label, the selected node text from `SelectionTree.DdNodes` and the two date edit texts. It then passes the four strings to `TimeTrackLogic.Logic.Core.addSystemAudit` with the fixed audit identifier, the current user's id and "Portal". The export path, inside its try block, does the same with the "ExportFilesIntegration" template and a literal "META4" argument. Every one of these lookups goes through `time.track.utils.Shared.Rm_GetString`.

The need is about dependencies, not behaviour. The localized string lookup should be reached through the logic layer's `Shared` class rather than the utils one. The sibling ImportExport pages get the same treatment, so this page should match them. Nothing about what is formatted or audited should change. The template keys, the language codes, the argument order, the audit identifier and the "Portal" source all stay as they are.

I'm keeping the fully qualified call and only changing the namespace, rather than adding a using directive and shortening the calls. Both namespaces expose a class named `Shared`, so importing one while the other is still referenced anywhere in the file would probably make `Shared` ambiguous. Full qualification also keeps this page looking like the Sendys, CezanneHR and Excel pages. I'm also not adding a wrapper inside `TimeTrackLogic.Logic.Core`, because that would spread a routing change into the audit API for no benefit.

The main risk is that the logic-layer `Rm_GetString` does not behave identically. It has to accept the same keys ("ConsultMoviments", "META4", "ExportFilesIntegration") and the same two-letter language codes. It also has to return templates with the same placeholders. The consult template receives four arguments, so if the logic version returned a template with different placeholders, `String.Format` could throw or drop values. If a key is missing there, the audit text could come back empty or the call could fail. I still need to check what the logic version does for an unknown key, and that its resource set includes the "META4" label. The export path has a small asymmetry: it passes a literal "META4" instead of the localized label. I'm leaving that as it is, since this work is only about where strings come from.

Beyond this page and the ones already being converted, I need to search the whole project for remaining references to `time.track.utils.Shared`. That tells me whether the portal still needs its reference to the utils assembly or namespace. I also need to confirm the portal project references whatever assembly hosts `time.track.logic`, or nothing will compile.

A test should pin down that, for fixed inputs, the four audit descriptions produced on consult and on export are textually identical to what the utils helper produced. That means the same node text and dates, checked for each of PT, EN, FR and ES. It should also confirm that `addSystemAudit` is still called once per action with the same identifier and "Portal" source.